The equipment transfer screen cannot serve as the base for a second kind of transfer, transfer to outlet. Its access check, its application tag, its list view and the transfer kind it saves are all fixed to equipment. A screen built on it would show equipment transfers, save records labelled as equipment, and use equipment access rights.

Separately, after Save All the screen re-selects the saved transfer in the list, and this sometimes breaks. It can error, or it can open a different transfer when the saved one is not in the listed date range.

Today the form hard-codes its identity in four places. The access lookup calls GetAksesUser with the literal "frmTransferPerlengkapan". SaveData sets strAplikasi to the same literal. The grid query reads from vwTransferPerlengkapan. The header procedure spTransOutHeaderIU always gets 'PERLENGKAPAN' as its last argument. A transfer-to-outlet screen, probably frmTransferKeOutlet, wants the same layout, header and detail handling, and save flow. Copying the whole form would duplicate several hundred lines of fragile logic, so inheriting is the better route. To make that possible, the fixed values have to become things a subclass can change.

For the kind and the view, I'll add two Protected fields, strJenis defaulting to "PERLENGKAPAN" and strView defaulting to "vwTransferPerlengkapan". The derived form can set them before any load or save runs. I put strView into the select text and strJenis into the EXEC text. These are fixed strings owned by the form, not anything the user types, so they fit next to the existing literal '' argument. For the access key and the application tag, Me.Name is better than another field, because each form already carries its own name. One thing still needs a look: whether the derived form's designer really sets Name to its own class name, and whether the access table has rows under that name. If no matching row is found, the Select Case falls through, and the buttons stay as the designer left them.

The re-selection after save has two faults. The hashtable loop runs from 0 to lastIndex, but it indexes dtAll.Rows. If lastIndex does not match the row count minus one, the loop either throws or skips rows. I'll bound it with dtAll.Rows.Count - 1 and leave lastIndex only as the capacity hint.

The second fault is that the If around ContainsKey closes right after setting intLastRow. The code then sets the current cell, selects DGVGrid.Rows(intLastRow) and calls ClickGridHeader whether or not the key was found. When the saved transfer falls outside dtFrom..dtTo, intLastRow keeps whatever value it had before. The form then selects and locks some unrelated transfer, or fails when that index is out of range. I'll move the End If so that the selection and ClickGridHeader run only when the code is found. A miss then just leaves the grid reloaded with nothing forced into the header. The existing comment about Print being enabled after selection still holds for the found case.

Tests should check that the base form still lists from vwTransferPerlengkapan and saves 'PERLENGKAPAN' under its own access name. A derived form with different strJenis and strView should list only its own rows and write its own kind through spTransOutHeaderIU. Saving a transfer dated inside the filter range should re-select that exact row and show Print. Saving one outside the range should neither throw nor select another transfer. A grid whose row count differs from lastIndex should no longer fail during the hashtable build.